When the pick-up game's saved data has a field that doesn't parse as a number, the speed, rare and ball-limit levels load as 0 instead of their intended defaults (1, 1 and the initial ball limit). A corrupt save should fall back to sensible defaults rather than breaking the game.

Right now the loader sets tmpVal to a default and then calls int.TryParse into that same variable. On failure TryParse writes 0 to its out argument, so the default is overwritten. A bad field then gives lvSpeed 0, lvRare 0 and limitBalls 0, when they should be 1, 1 and INITIAL_LIMIT_BALL. The existing comment already admits this. The fix is to parse into a fresh out variable (speed, rare, limit) and keep tmpVal unless the parse succeeds.

I'm leaving the assign-default-then-copy shape as it is so the diff stays small. The fourth field, where the default is 0, is not affected, so I'll leave it. A test should load a save whose first three fields aren't numbers and check that they come back as 1, 1 and INITIAL_LIMIT_BALL. It should also check that valid numbers, including 0, still load unchanged.